Looking up a device interface's detail data fails when the application runs as a 64-bit process, though it works in a 32-bit process. SetupAPI rejects the call because the size we report for the detail structure does not match what it expects on 64-bit. Device path lookup should succeed on both 32-bit and 64-bit builds.

Right now, before calling SetupDiGetDeviceInterfaceDetail, the code sets interfaceDetailData.cbSize to the size of the cbSize field plus Marshal.SystemDefaultCharSize. That is 6 with 4-byte cbSize and 2-byte characters. SetupAPI checks cbSize against its native header size, not against the whole marshalled struct. In a 32-bit process the native header is the fixed part plus one character, so 6 is right. In a 64-bit process the native struct is padded to 8, so 6 does not match and SetupAPI rejects the call. The surrounding check that requiredSize fits in Marshal.SizeOf(SP_DEVICE_INTERFACE_DETAIL_DATA) is not involved in this.

I branch on IntPtr.Size. When it is 8 I use 8, and otherwise I keep the existing expression, so 32-bit behaviour does not change. I am not switching to Marshal.SizeOf of the whole struct: that is the marshalled size including the path buffer, which is exactly what the existing comment warns against. I update the comment to explain both cases. A useful test runs the interface lookup under both an x86 and an x64 build and asserts that the call succeeds and returns a device path.